The private storage fields in the `TimeRanges` class are named `_internal` and `_readOnlyInternal`. The names say nothing about what they hold: a flat, sorted list of range bounds, where even positions are inclusive starts and odd positions are exclusive ends. Anyone reading `Add`, `Remove`, `Contains` or `Intersects` has to go back to the field comment to understand the index arithmetic. Please give both fields names that describe their contents, so the class reads on its own. Public behavior and the `Ranges` and `IsEmpty` members must stay exactly as they are.

The class keeps every time range in one `List<DateTime>`. A pair of entries at `i` and `i + 1` is a start and an end. `Add` merges overlapping or touching ranges and inserts the merged pair before the first bound greater than its end. `Remove` deletes, trims or splits pairs. `Contains` and `Intersects` walk the list two entries at a time. Alongside the list sits a read-only view. `OnChanged` rebuilds that view from `ToArray()`, and the `Ranges` property returns it. The logic works, but the name `_internal` hides all of this. Every loop that reads `this._internal[i]` and `this._internal[i + 1]` relies on the reader already knowing that the list is a run of bound pairs.

The fix is a rename and nothing else. `_internal` becomes `_bounds`, which matches the wording of the existing summary ("Range bounds are stored flat"). `_readOnlyInternal` becomes `_readOnlyBounds`, so the pairing between the two fields stays obvious. I could rename the local variables such as `range_start`, `r_start` and `tempRanges` as well, or change the underscore style. Those names already describe what they hold, and touching them would make a mechanical change harder to review. I keep the scope to the two fields and every reference to them.

The references are the constructor and the loops in `Add`, `Remove`, both `Contains` overloads and `Intersects`. The insert-position scan and the `RemoveAt` calls in `Add` also use the field. So do the split and trim branches in `Remove`, `Clear`, the copy taken into `tempRanges` in the method that builds a new instance from the gaps, `OnChanged`, the `Ranges` getter and `IsEmpty`. One place reaches another instance's field directly: `newRanges._internal = result`. That line must become `newRanges._bounds = result`. Missing it would be a compile error, not a silent bug, because the old name would no longer exist.

Both fields are private, so the compiler should catch every use inside the class. Anything outside the class that finds the fields by their string name would break quietly. That includes reflection, a serializer keyed on field names, or a debugger visualizer. I still need to search the project for the literal `_internal` to rule this out. I will not assume there is none.

Behavior has to stay identical. The constructor still wraps the live list in a `ReadOnlyCollection`. `OnChanged` still replaces the view with a snapshot of a copy. The direct assignment in the gap-building method is still followed by `newRanges.OnChanged`, so that instance's view is rebuilt from the new list. The comparisons keep their exact operators. Touching ranges still merge in `Add` through the `<=` checks. `Remove` still advances `i` by 4 after a split and by 2 after a trim. It leaves `i` in place after a full removal.

Since nothing observable changes, the existing tests for adding, removing, containment, intersection and the gap-building method should pass unchanged. If coverage is thin, I want a test that runs each mutating path and then compares `Ranges` element by element. That means adding overlapping and touching ranges, removing an interval strictly inside a range, removing one that trims a range on one side, clearing, and building the gap instance. The test should also check `IsEmpty` after `Clear`. That pins down every spot where the renamed fields are read or replaced.